The scenes we build for the test host have buttons that do nothing when clicked. Start, Play, Continue, New Game, the background shifts, the score and leaderboard buttons, Quit, Reset, Timing Test, Credits, Back, and the in-game exit and move buttons can only be driven by calling their scripts' methods directly. The leaderboard and achievements screens also have no way back to the main menu. Tests should press buttons the way a player does, and each press should reach the same methods the real menus use, so that these flows are tested through the UI.

Today the scene builder only attaches components. The Start button is a GenericShowHideObject that swaps the title for the main menu, but nothing calls the background's GotoMainMenu. Play is a LoadGame sitting inside mainMenu. TriggerLevelLoad, CloseGame, ResetArcadeValuesBtn and TriggerLevelLoadBasedOnBuild are placed as bare objects. So a test that says "click Play" has nothing to run, and the tests fall back to "call Play StartLoadLevel" and similar. None of the ContinueShield buttons, the shift arrows, or the game's ExitScreen and move buttons exist at all.

My plan is a small helper that puts a clickable component on a button's object, reusing one that is already there. It then appends EventDelegates that run after the object's own OnClick, in order. The other option is to give every script its own OnClick. That would spread test wiring into game code. Delegates also match how the real menus are wired. Because of the ordering, a GenericShowHideObject still does its show and hide first, and then the wired call runs. ShowHideButton needs to return the component it makes so I can tap it. It also has to accept a null show, giving an empty Show array, for buttons that only hide something.

Play needs care. If the LoadGame stays on the Play object inside mainMenu, Play's own hide turns mainMenu off before the one-second delay ends. The load then probably never finishes. So the LoadGame moves to a separate "PlayLoader" object outside the menu, and Play becomes a show/hide button that hides mainMenu and then taps the loader. The continue shield is the edge case. In Dragon's Lair 2, shifting left raises it over Play. In Space Ace, Play itself probably raises it through the loader when a save exists. Either way, a Play click while the shield is up must not start a load, so the tap checks continueShield.activeSelf first. Continue and NewGame each hide the shield and call SetContinuing or ResetContinuing. After that they either load directly, for Space Ace, or call ConfirmMove, after which the player presses Play again.

The rest is plain wiring. Start calls GotoMainMenu. ShiftLeft and ShiftRight call the controller's shift methods. Quit, Reset, TimingTest, Credits and the Complete scene's Back call their own methods. The high score, leaderboard and achievements buttons now also call their managers' refresh methods, so those managers must exist before the buttons are made. The leaderboard and achievements screens get Back buttons to return to mainMenu. In the game scene, ExitToMenu and Resume go to the manager's ExitGame and CloseExitScreen_Editor. The Up, Down, Left, Right and Attack buttons go to the matching "On" methods, which I still need to confirm exist on the manager.

The tests that used "call X Method" should switch to "click". That means adding the "click Start" and wait steps that a real player would need before the main menu is usable. The saved-game test in Dragon's Lair 2 now has to save first. It then goes through ShiftLeft, NewGame and Play, and should assert that Define.Continuing is false afterwards.

The tests should pin down several things. Start moves the thorns. The shift arrows stop at each end. Play fades to black and takes the tutorial only once. Leaderboard and achievements open with their rows and Back returns to MainMenu. In Space Ace, Continue resumes the saved scene, and with no save Play goes straight to scene "1" without raising the shield. Play must do nothing while the shield is up.